The troop-list selection views read and write two unit-view members whose names, qsx and qsc, say nothing about what they hold. Anyone editing the power-up, evolution, party or defense selectors has to guess that one is a display/dim layer and the other is the reason a troop cannot be picked. Give them descriptive names across all selectors, with no change in behaviour.

In this list view each troop's simple view gets qsx set to 1 and a label when it is at the power-up limit ("強化限界") or exploring ("探索中"). It gets qsx 0 with a red framed "使用中" label when in use, and qsx 0 with the label hidden otherwise. qsc records the matching SELECT_ERROR value, and the selectability check returns true only when qsc is NONE. So qsx is really a display layer (0, 1, and 2 in the evolution list) and qsc is the reason a view cannot be selected. I'll rename them to DispLayer_ and CannotReason on the simple view class. That is clearer than wrapping them in helper setters, because every caller already assigns them directly. The same pass renames qwt to sortType where the party and defense lists set up their sort options.

This must be a pure rename. Each assignment keeps its value and order, and the in-use branch here still leaves the reason as NONE, so it stays selectable. The defining class and every other reader have to change together, including the evolution, party and defense lists and probably the sorting or rendering code that consumes these fields. A comment in the evolution list still mentions qsx and qsc and needs a look afterwards. A test should pin down that the selectability result and label text are unchanged for each state: limit, exploring, in use and free.